Two problems with pages in the main window. Refreshing a bill opened in view (查看) mode makes it editable again, when it should stay read-only. Closing a page leaves its tree node selected, so clicking that node again does not reopen the page. The close paths should behave the same way.

Right now cplRefresh only calls OnLoad again. OnLoad probably rebuilds the controls in their editable state, so a form opened with cplOperateType "select" loses its read-only look. After the reload I re-apply cplControlFramework.ControlSelect(this, true) when the operate type is "select". Putting this in the base refresh is better than handling it in each bill form. A test should open a bill through 查看, refresh it, and check that a text box is still ReadOnly and that no save item shows.

OnClosed removes its own TabPage: it selects index 0 and then removes the page. It never clears the tree selection, so selecting the same node again does nothing. The list form needs this same logic too. I am moving it into a shared static cplFormList.RemoveTabPage that also sets tv_page.SelectedNode to null on the main form. I'm also making the tab close button select the first tab before it removes the closing one. A test should close a page, reselect its node and expect a new instance, then close a tab that is not the last and check that the next tab is visible.